Three CBOR response parsers in the FIDO code each decode a map and then copy its Entries into a local variable that is used only once, in the loop that follows. The variable adds nothing and makes the three methods longer to read. Tidy these parsers so they loop over the map entries directly. Parsing behaviour must stay exactly the same.

Each of the three parsing methods decodes the input with CBORObject.DecodeFromBytes using CBOREncodeOptions.DefaultCtap2Canonical. It then stores map.Entries in a local ICollection of key/value pairs named entries, and iterates it once with a foreach that switches on pair.Key.ToString(). The one that sums into total, the one that fills an RpInfo, and the one that fills a CredentialInfo all repeat this pattern. The local is never read anywhere else, so it is only noise. I will fold it into the foreach header as map.Entries. Entries is read once either way, so iteration order and contents do not change, and the switch bodies stay untouched.

I could pull the decode-and-iterate steps into a shared helper, since all three methods repeat them. But each switch fills a different result and the comment about integer keys matching by text form belongs to that logic. A helper would add indirection for very little gain, so I am keeping each method self-contained. No other code needs to change. The existing tests for these parsers should still pass unchanged. It is worth confirming they cover one map per method with integer keys, so that the "1"-style key matching is still pinned down.